Many Ebx data classes compute GetHashCode with the same FNV-style multiply-and-XOR scheme, but each one writes the offset basis and prime as its own raw literal, in different spellings (signed decimal, an unsigned value cast to int, hex). That makes the intent hard to see and easy to mistype. All of them should share one clearly named basis and prime, with every hash value staying exactly as it is today.

In this file GetHashCode starts from -2128831035 and, inside an unchecked block, folds in Position, Forward, TargetPositionIn, TargetPositionOut, WeaponType, AccuracyRadius, FireIn and FireOut in declaration order, multiplying by 16777619 before each XOR. Related classes spell the same two numbers as unchecked((int)2166136261u), (int)2166136261, 0x811C9DC5 and 0x01000193. These are the same int bit patterns, so a named Init and Prime on a shared FNV1Hash holder can replace every spelling without changing any result. That holder has to exist, or be added, as int constants so the arithmetic stays in int and wraps as it does now.

I swap the literals only. The field order, the unchecked wrapping and the single-expression style some classes use all stay as they are. In those single expressions, unchecked(FNV1Hash.Init * FNV1Hash.Prime) has to keep its unchecked wrapper, because a product of two constants is folded at compile time and would otherwise be an overflow error. A test should pin hash values for fixed field inputs against the old literal formula, and check that equal instances still hash equally.